Importing a company-info XML file through the G3 import path currently only recognises the taxpayer ID in a lower-case "nsrsbh" element. Files that carry the ID only in "SB_NSRJBXX_NSRSBH", the element the other import and update routines read, end up looked up under the placeholder key "------". As a result an existing company is not matched, a new record is started, and the approval-date configuration is written under the wrong key. The G3 import should also recognise files that use "SB_NSRJBXX_NSRSBH" and still prefer "nsrsbh" when both are present.

Right now the first scan over SB_NSRJBXX_1.ChildNodes sets strNsrSbh only when it meets a child named "nsrsbh", then breaks. If no such child exists, the key stays "------". GetModel is asked for that literal key and normally returns null, so a new record is begun even when the company already exists. Later the 核准登记日期 configuration write is keyed by the same strNsrSbh, so it lands under "------" too. The comments say ImpCompInfo and UpdateCompInfo read "SB_NSRJBXX_NSRSBH", so files in that layout are probably common, and this variant mishandles them.

I will keep the single loop and add a fallback. When a child is "SB_NSRJBXX_NSRSBH" and strNsrSbh is still "------", I take its trimmed text and do not break, because a later "nsrsbh" must still win. The "nsrsbh" branch keeps its break, so the first "nsrsbh" decides the key wherever it sits. Only the first SB_NSRJBXX_NSRSBH counts, because the placeholder check stops later ones from overwriting it. I avoid a second pass since one loop with the guard is enough. One edge case: an SB_NSRJBXX_NSRSBH whose text is literally "------" would let a later one overwrite it. That is harmless, since the first one would only supply the placeholder anyway.

No other code needs to change. The three comments describing where the key comes from need updating, including the one at the approval-date write. Tests should cover five cases: a file with only "nsrsbh", a file with only "SB_NSRJBXX_NSRSBH" (an existing record is found), a file with both in either order ("nsrsbh" wins), a file with two SB_NSRJBXX_NSRSBH elements (the first is used), and a file with neither (the key stays "------").